The tutorial gasha screen refers to its button event group only by the bare number 197, written separately at each place the group is checked, created, used for button registration and deleted. The other tutorial screens have the same habit with their own numbers. Nothing documents these priorities or ties them together, so a typo or a clash between screens is easy to miss. Every tutorial screen should refer to its button group through one named, shared definition.

Right now InitButtonEvent writes 197 three times. It checks IsRegistGroupPri(197), creates group 197 with OnSelButton and 0.6f only if it is not already registered, and registers GASHA_PLAY_BUTTON under 197 with eButtonID.Play. DeleteButtonEvent writes 197 twice more, once to check and once to delete. The comment already warns that creation and deletion must agree on this group. Nothing enforces that except matching five literals by hand. The other tutorial screens use 193 through 196 in the same way, so the set of values is scattered across files.

I want to use the shared AppBtnEventGpPri.ePri enum, with TutorialGasha for this screen and cast to int at each call. The alternative is a private const in this class. That would tie the five uses in this file together, but it would not stop another screen from picking the same value, and the enum gives one place to see all the tutorial priorities. The other tutorial screens switch to TutorialSelectLeader, TutorialSelectLeaderConfirm, TutorialSelSupport and TutorialUserPolicy in the same pass. I still need to check that TutorialGasha equals 197, so behaviour does not shift, and that no two members collide. A test should confirm the gasha group is created once across two Initialize calls, that the Play button lands in it, and that DeleteButtonEvent removes it.